When a shader document in the Shader Editor contains a node whose template no longer exists in the node list, opening it fails with a NullReferenceException. The document should open instead: the orphaned node gets reported to the user and left out of the graph, and the rest of the material stays editable. Otherwise one stale node makes the whole material unusable.

While opening a document, the editor scans Document.NodeElements for the node whose nodeTemplate.Name is "PSIn", and Document.NodeElementsVS for "VSOut". It then runs AutoUpdateNode over every other node in both collections. All four LINQ filters read node.nodeTemplate.Name directly. When a node refers to a template the node list no longer has, its nodeTemplate is probably null. The first lookup then throws before any later handling can report the node and leave it out. I am adding a `node.nodeTemplate != null` check to each of the four predicates. This treats template-less nodes as not PSIn or VSOut, and it keeps them out of AutoUpdateNode, which would probably also touch the missing template.

I am not throwing or removing nodes here. Reporting and pruning happen elsewhere, and this loop should only step over such nodes instead of crashing on them. I still need to check whether any other code before that step reads nodeTemplate unguarded. A test should build a document with one PS node and one VS node, each pointing at a nonexistent template. Opening it should set the editor title and FileID, and exactly two message boxes should appear, one per pruned node.